The builder scene tests are flaky and depend on what ran before them. When an earlier test leaves a message or progress window open, that window survives scene loads and keeps filtering clicks, so click-driven checks such as opening the login panel fail for no clear reason. A failed OnDestroy can also leave stale settings handlers behind. Slow start-up or file opening can outlast the current wait, and the split-view width check rejects legitimately narrow views. The fixture should start clean and wait long enough, and a click failure should report what is blocking clicks.

Today the Scene fixture's constructor depends on loading the scene to clear what earlier tests left open. Its comment says exactly that, but windows like a message box that filters clicks are kept across scene loads. The fixture therefore inherits a filtered UICamera, and later UICamera.Click calls never reach their targets. The login test shows the symptom most clearly: loginPanel stays inactive after the click, and the assertion gives no hint why.

The fix is to begin the constructor with Dispose(), so the fixture's own teardown clears leftovers before anything new loads. That reuses code that already knows how to tear things down instead of adding a second cleanup routine. There is a second kind of leftover. When such an object's OnDestroy throws, the Preferences singleton keeps handlers pointing at dead objects. Preferences has no public reset that I'm aware of, which still needs a look, so I clear its private static _instance by reflection and let the next access rebuild it. The string "_instance" is brittle, but the test file is the right place to accept that. I also need to confirm that Dispose is safe to call before anything has been set up, since here it runs on a fresh fixture.

Even after a clean start, the start-up itself opens windows, such as a progress window, and they filter clicks until they close. Ten frames is not reliably enough. After the bricks are added I poll UICamera.filterEventNotifyByTag until it is empty, stepping frames with a 10 ms sleep each time and stopping after 3000 iterations, then run the usual Frames(10). The open-file test already polls on the loaded path and the filter count, but it gives up after 500 iterations, which is too short on a slow machine. I raise that bound to 3000 as well. Both loops are bounded so that a stuck window turns into an assertion failure and not a hang.

In the split-view test, requiring each camera rect to be wider than 0.1 is an arbitrary bound that depends on window size, not on correct layout. What matters is that both views have some width and do not overlap, so I relax the check to a width above zero and keep the condition that left.xMax is at most right.xMin plus 0.01. The message still prints both rects.

For diagnosis, the login assertion should say what is blocking clicks. Joining filterEventNotifyByTag into its message means the next failure points straight at the window that stayed open. The tests should then pin down a few things: clicks reach their targets after the fixture is built, whatever ran earlier; the open flow completes under the longer wait; and the two views sit side by side without overlapping.